The method in AudiometricThresholds that computes the nine-frequency air-bone gap is hard to follow because of its local variable names. ABGvalues1 and ABGvalue2 say nothing about what each array holds, and a reader has to trace the code to learn that one holds the measured gaps and the other holds the gaps interpolated onto the NL3 frequencies before smoothing. I want these locals to have descriptive names so the method reads clearly. This is part of a wider clean-up of unclear names across the project. Behaviour, results and the public interface must not change.

The method builds an array of nine entries, each set to 999, meaning "no gap". For every bone-conduction frequency that maps through NL3Constants.HztoHLFreqMap and also has an air-conduction value, it writes ac minus bc into the mapped slot. It then drops the 999 entries along with their frequencies from HLFrequencyValues. When both conductions exist at 125 Hz, it puts 125 Hz and its gap at the front. If the resulting frequency list matches StdFrequencyValues exactly, it returns a clone of the gaps. If not, it interpolates them with Utils.ConvertToNLFreqsPchip, smooths indices 1 to 7 with weights of 0.25, 0.5 and 0.25 into a separate buffer, copies those values back, and returns the array.

The problem is only the naming. ABGvalues1 is the measured gap array, first sparse and then filtered. ABGvalue2 is the PCHIP output, which becomes the smoothed result. The trailing 1 and 2 suggest two versions of the same thing, and the difference between "values" and "value" looks like a typo. I will rename them measuredABG and interpolatedABG. Those names state where each array comes from, and they fit smoothABG, which already names the buffer.

I considered a third name for the array after smoothing, but that would mean another allocation or alias. That changes structure, not just names, so I am keeping one array and letting the comments explain that it is smoothed in place. I am also not touching the 999 sentinel, the hard-coded loop bounds of 1 and 8, or the two-pass smoothing. Reworking any of those is a separate change and could alter the output. The existing comments already refer to the arrays by role, not by name, so they stay accurate.

The array is reassigned several times: once when it is filtered, and again when 125 Hz is put in front. Every one of those assignments and reads has to switch to the new name, including the Clone in the exact-match branch and the argument to ConvertToNLFreqsPchip. If any occurrence is missed, the build fails, so the compiler catches incomplete renames. The same naming pass covers other files with similar locals: reir becomes resr, jType becomes moduleType, whichdata becomes ageBand, and mathematicalJunk and denomValues become channelPower and bandPower. Those are handled separately. Nothing outside this method refers to these locals.

Because the intent is no change in behaviour, tests should fix the current outputs. One case should have gaps that cover exactly the standard frequencies and return them unsmoothed. Another should have a sparse set that goes through interpolation and smoothing. A third should check that 125 Hz is put in front only when both conductions are present there. A quick check of the smoothing would be neighbours of 10, 20 and 30 giving 20 at the middle index. These assertions should pass without modification before and after the rename.